On some machines, often Linux hosts whose own hostname does not resolve, looking up the local machine IP throws a socket exception and the lookup fails, even when the machine has usable IPv4 addresses on its interfaces. The lookup should not crash and should still return an interface address when DNS resolution of the hostname fails.

FindMachineIP calls Dns.GetHostAddresses(hostName) as its gating condition. When the hostname is unknown to the resolver, that call throws a SocketException. The exception escapes, so the GetIPv4Addresses path is never reached, even though that path reads the interfaces directly and would probably succeed. The same unguarded call appears again in the fallback branch that filters out loopback addresses. I'll wrap the DNS lookup in a small private helper that returns an empty array on SocketException, and use it in both places. I'm not catching exceptions generally, because other failures should still surface.

An empty DNS result alone must not skip the interface path. So the guard also passes when GetIPv4Addresses().Count is greater than zero. When both sources are empty, the method behaves as it did when DNS returned nothing. The fallback then gets an empty sequence and finds nothing, and it doesn't throw. A companion class has the same pattern and needs the same guard. A test should make the hostname fail to resolve while an interface has an IPv4 address, and check that the method returns that address and does not throw.